The special-cannon inject status check returns the "no cosmo" result when the pitcher simply hasn't injected fighting spirit yet. This misleads callers and the UI. A pitcher with no injection should be reported as not injected, and "no cosmo" kept for the case it actually names.

The status method on BattleBallSequence returns NG_NO_PITCHER when there is no pitcher. Otherwise it picks the last unit in m_Order from team 0 as the pitcher. If that unit's injectFightingSpirit is above zero, it returns ALREADY_INJECTED. Every other case falls through to NG_NO_COSMO. The fall-through conflates "has not injected" with "cannot inject for lack of cosmo". Whatever reads this status, probably the UI deciding whether to offer the special cannon, would treat an ordinary not-yet-injected pitcher as blocked.

The minimal fix is to return NOT_INJECTED in the else branch. I'm assuming Battle.InjectStatus has that value; it needs a look to confirm. I'm not folding a cosmo check in here, because this method only inspects injectFightingSpirit. The cosmo check belongs elsewhere, and I should check whether any caller relied on NG_NO_COSMO from this path. A test should pin three cases: no pitcher gives NG_NO_PITCHER, injection above zero gives ALREADY_INJECTED, and zero gives NOT_INJECTED.